The repository application's browser class still declares its public accessors with fully qualified return types from namespaces that no longer own those types. These accessors return the current repository identifier, the selected folder, the selected item or items, the selected recycled item or items, and the selected version. Its profile prototype override has the same problem. The shared repository types now live directly in the repository namespace, and the profile prototype has moved to the utilities namespace. Other applications are already being updated to match, and this class needs the same treatment so the solution builds and the overrides line up with their base declarations again.

This browser class sits in the com.renvonix.repository.app namespace. Each accessor spells out its return type in full and simply forwards to folderViewer or itemViewer. The accessors are getCurrentRepositoryIdentifier, getSelectedFolder, getSelectedItem, getSelectedItems, getSelectedRecyledItem, getSelectedRecycledItems and getSelectedVersion. Their declared types point at com.renvonix.repository.app.RepositoryIdentifier, FolderThumbnail, ItemThumbnail, Thumbnail and HistoryThumbnail. The related code elsewhere now imports RepositoryIdentifier, ItemThumbnail, FolderThumbnail, Thumbnail and related types from com.renvonix.repository itself, and the server code's return types are moving there too. So the qualified names here probably no longer resolve, or no longer match what the viewers return. The protected getProfilePrototype override still names com.renvonix.ui.ProfilePrototype. Other apps (command center, BOM, design) are switching their overrides to com.renvonix.utils.ProfilePrototype, which suggests the base declaration has moved.

The smallest fix is to keep the fully qualified style and change each qualifier. The repository types move to com.renvonix.repository, and the profile prototype moves to com.renvonix.utils. I could instead drop the qualifiers and lean on using aliases, but this file qualifies its signatures everywhere. Changing only the namespace keeps the edit narrow and removes any doubt about which same-named type is meant. That matters because the same short names have lived in several namespaces.

There are edge cases. The array accessors must keep their array element types consistent with what itemViewer's getSelectedItems and getSelectedRecycledItems return. The override's return type must match the base class exactly, or the override fails to compile. I don't rename getSelectedRecyledItem despite the typo, because callers presumably use that name. HistoryThumbnail is not among the types the sibling file re-imports, so I still need to confirm it really exists under com.renvonix.repository.

Several things remain to check. Some sibling overrides still declare a local of type com.renvonix.ui.ProfilePrototype inside the body, and RepositoryProfilePrototype.getSingleton() must return something assignable to the utils type. The folder and item viewer classes probably need matching signature updates. A build of the whole solution is the main test. Beyond that, a check should pin down that each accessor returns the object handed back by its viewer. It should also confirm that getProfilePrototype returns the RepositoryProfilePrototype singleton through the base-class reference.